The names for time modes do not agree across the app, and in the playback controls they read backwards. The view checks a mode called "Present" just before pausing for past data, and a mode called "Previous" just before jumping to the current time. The time-span service uses yet another pair of names for the same two modes. Anyone reading or changing playback logic has to work out which name means live and which means replay. I want one vocabulary everywhere: Present for live and Past for replay. What users see and how playback behaves should not change.

Today the playback view does the opposite of what its names suggest. When the root's TimeMode is Present, the constructor, the time-span Changed handler and the TimeModeChanged handler all set State to Paused, and the comment says this is for past time. Otherwise they set State to the Present button state. The jump, play and pause commands test for Previous and, in that case, first snap the replay time to _timeService.UtcNow. That only makes sense if Previous means live. SetReplayTime treats anything other than Present as "not yet replaying". In that case it selects the current date and shift, switches the mode, and then sets UtcReplayTime. So in this view, Present probably means replay and Previous means live, while the time-span service says Now and Replay for the same two modes.

The root cause is naming, not logic. I am not flipping any branches. I am mapping each use to the mode it already stands for: the view's Present becomes Past, its Previous becomes Present, the service's Now becomes Present, and its Replay becomes Past. I could instead keep the current names and add comments, or only fix the view to match Now/Replay. Neither gives a single set of words. Present/Past reads naturally next to UtcReplayTime and the "past creation time" comments, and it lines up with the Present playback state the view already shows for live.

Because this only renames things, the ordering inside SetReplayTime has to stay exactly as it is. While the mode is still live, it assigns SelectedUtcDate and SelectedShift. The service's setters only raise Changed when the mode is Past, so those assignments should not fire a time-span change. The switch to Past then raises TimeModeChanged, and the view handles that by pausing. If I mapped a single comparison the wrong way, for example leaving the != check against the live name, then every jump made during replay would reset the selected date and shift. So I am checking each site against its comment and against what its branch does, not doing a blind find-and-replace.

Other code has to change with this. The TimeMode enum itself needs renaming. Every other reference to the old names needs a look, including any XAML bindings or converters that compare against them. The service is also renaming TimeSpanAction values (None/StartTimeEarlier/StartTimeLater/EndTimeLater to Same/Back/Shrink/Forward) and TimeSpanMode.TwentyFourHours to FullDay, so every consumer of those needs updating too. PlaybackStates is being given its own file with Paused, PlayingForward, PlayingReverse and Present. Wherever it lived before probably needs cleaning up so there is only one definition.

A test should show that behaviour has not moved. With the mode set to Past, the view should end up Paused after construction, after a time-span change and after a mode change; with Present, it should end up in the Present state. Starting live, jump backward should switch the mode to Past, select the current date and shift, and land on UtcNow minus JumpDelta, clamped to UtcStartTime. Jump forward should clamp to UtcEndTime. Calling SetReplayTime while already in Past should leave the selected date and shift alone.